The native target's type compiler no longer builds against the current compiler and DFIR assemblies. The references it makes through the short `Dfir.` prefix to the type-definition helper are resolved ambiguously or to the wrong place. The compile-state value it uses for a successful build has been renamed to `CompileState.Complete`. Related plug-in source files hit similar name clashes around `Node` and `IPluginNodeDfirBuilderHelper`. Please bring the code back to a clean build without changing what it does. Typedef and class compilation should produce the same cache entries, signatures and dynamic-API information as before.

This compiler sits in `NationalInstruments.NativeTarget.Compiler`. It handles typedef and user-defined class roots. It reads the root type, the default-value instructions, the member functions and the parent class compile specification, each through `Dfir.TypeDefinitionHelper`. It then builds a `CompileCacheEntry` or calls `CreateStandardCompileCacheEntryFromDfirRootAsync` with `CompileState.CompileSucceeded`. It also serializes function properties and creates a `NativeTypeCompileSignature` with `DynamicApiInformation`. None of that logic needs to change. The problem is purely name resolution against the updated dependencies.

The first break is the enum member. The compile-state value for a finished, successful compile is now named `Complete`, so both places that pass `CompileSucceeded` need to switch. One is the typedef branch that calls the standard cache-entry helper. The other is the class branch that constructs `CompileCacheEntry` directly. I'm treating this as a rename with the same meaning, not a change in semantics. I should still confirm there isn't a separate "succeeded" state that the cache or up-to-date checks compare against.

The second break is the `Dfir.` prefix. Inside this namespace, `Dfir` is looked up relative to the enclosing namespaces before the using directives. If some namespace ending in `.Dfir` now exists closer to this code, `Dfir.TypeDefinitionHelper` no longer lands on `NationalInstruments.Dfir`. I can't be certain which namespace is shadowing it without looking. Either way, writing `NationalInstruments.Dfir.TypeDefinitionHelper` is unambiguous, and it matches how the method signatures already spell `NationalInstruments.Dfir.DfirRoot`. I could add a using alias instead. But qualifying at each call site keeps the intent obvious and avoids another alias that could collide later.

I'm deliberately leaving `Dfir.SemanticRevisionIdHelper` as it is for now, on the assumption that it still resolves. That does suggest the shadowing namespace may contain some types and not others, which is fragile. It deserves a second look, and it may be worth qualifying it too for consistency. The lazy `Where`/`Select` query in `GetDynamicApiInformation` keeps its deferred behaviour. Only the helper's qualification changes. The duplicate-name behaviour of `Dictionary.Add` in `GetFunctionPropertiesToSerialize` also stays the same.

Other code is affected the same way. The aggregator file that calls `GetTypeDefinitionDfirRootType` needs the same full qualification. The DataComms source-model files import both `NationalInstruments.Compiler` and `NationalInstruments.Dfir`, so `Node` and `IPluginNodeDfirBuilderHelper` are probably visible from more than one namespace. I'll pin them with file-level aliases, `Node` to `NationalInstruments.Dfir.Node` and `IPluginNodeDfirBuilderHelper` to `NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper`. Aliases make more sense there than qualifying every use, since those names appear throughout the node classes. In those files I'll also drop usings that are no longer needed, such as `NationalInstruments.Dependency` and `NationalInstruments.Core.ObjectModel`. Where one of those removed usings is the source of the ambiguity, that reduces it. I still need to check any other callers of `CompileState.CompileSucceeded` across the solution.

For tests, the goal is to prove behaviour is unchanged. For a typedef and for a user-defined class, compilation should produce a cache entry whose state is `Complete`. Its built-package token should refer to a package that is present in the built packages cache. For a class, the signature's `DynamicApiInformation` should list only the members that are set and dynamic-dispatch. It should also carry the parent class compile specification. A full solution build should show no ambiguous-reference errors.